The WireGuard controller code in the Konnektor models namespace no longer fits together. It still imports the old Obtetor_Data and Konnektor.WireguardVPNService namespaces. It also calls helpers under their old names: an active-interface lookup that takes a config name and its database row, and a builder for the details table. The project should build cleanly again. The interface details view should keep showing the same status and configuration tables, through the helper names the rest of the controller now uses.

The details method first loads the WireguardConfiguration row for configName. It then gets the active sessions with GetActiveWireGuardInterfaces(configName, wgConfig). After that it parses the config file or the output of wg show, and in three or four branches renders a table with BuildWireGuardDetailsTable. The controller's other partial files now call GetActiveWireGuardNames() with no arguments. In those callers the result is still checked with ContainsKey, so it is probably a dictionary keyed by interface name. Those files also render their output through their own helpers, so this file is the odd one out. The old usings point at namespaces that the other files do not use; they rely on TerminalManagementsystem.* and BRIRENEX.Konnektor.Services.WireGuard instead. Those namespaces probably no longer resolve.

I will remove the three Obtetor_Data usings and the WireguardVPNService using. I will switch the session lookup to GetActiveWireGuardNames(). Every place that builds a table will call GetConfigDetailsHtml instead, whether it is fed the config dictionary with Interface set to configName or the result of ParseWireGuardShowOutput. I won't keep thin wrappers under the old names, because one naming scheme is easier to follow. wgConfig stays loaded, since the rest of the method may still need it even though the lookup no longer takes it. I still need to confirm that GetConfigDetailsHtml accepts the same dictionary shape and returns HTML that the view can use unchanged. A test should cover an active and an inactive interface. The inactive case should render from the config file with Interface defaulted to the name. The active case should render from the wg show output.